The station node view model in the topology explorer no longer builds against the updated shared client libraries. The controller sync and engine status enums now use different member names. The blocking dialog helper is called with an explicit-close argument that it probably no longer takes. The name `Application` has also become ambiguous in this namespace. The station node should compile again and behave as before: it should report whether its controller is in sync, and its password and confirmation dialogs should open and close as they do today.

The station node runs a controller sync query. When it completes, the node maps `IsControllerSync` to `ControllerSync.InSync` or `ControllerSync.Out_Of_Sync`. Those member names are gone. The sibling helper that maps engine status has the same problem: `Running`, `Stopped` and `NoConf` have become `Start`, `Stop` and `NoConfiguration`. For this file, I only need to map true to `ControllerSync.Sync` and false to `ControllerSync.NotSync`. The property and the enum share the name `ControllerSync`, but that already resolves today and the rename doesn't change it.

Three places call `ViewModelMessageServiceHelper.ShowDialogBlockingAll` with `requireExplicitClose: false`: the dialog in the sync flow, the verify-password dialog, and the manage-password message box. The helper probably no longer has that parameter. The new multiple-password helper elsewhere calls `ShowDialogBlockingAll` with just the view model and the dialog. I'll drop the argument rather than keep a wrapper that takes it. The risk is behaviour: if the default now means an explicit close is required, these dialogs would stop closing on their own. I still need to check the helper's current signature and defaults. The manage-password loop depends on getting `MessageBoxResult.Cancel` back to stop, so that path matters most. The code right after the verify-password dialog that resets `IsBusy` stays as it is.

For `Application`, some namespace now in scope probably brings in another type with that name. I'll add a namespace-level alias to `System.Windows.Application`, as the folder node, the open-explorer command and the topology helper do. The alternative is fully qualifying every use, but the alias keeps this edit small and matches the other files. The whole project still needs a search for other uses of the old enum members and the removed argument. As for tests, they should cover the sync mapping in both directions, and check that cancelling the manage-password message box still ends the loop and that the dialogs close as they did before.